Due recurring transaction runs and their counts include schedules whose actions only prompt the user to record a transaction, such as prompting for a sale quote from a template. The periodic runs should skip these schedules and leave them to their prompts, because a run moves a schedule on only for what it actually records.

Right now GetDueSchedules passes the query from PrepareDueSchedulesQuery straight to the periodic schedule repository. That query keeps periodic schedules due on or before the date and limits them by action type when any types are given. It does not look at what kind of actions a schedule holds. So a schedule whose action is one of the PromptUserTo… actions is treated as due, even though the run records nothing for it. I plan to keep the shared preparation as it is, take the query it returns, and add a new criterion for schedules that record transactions before calling GetItems. This leaves PrepareDueSchedulesQuery unchanged in case other callers use it.

The criterion reads the schedule's action ids and looks them up among CreateFromTemplateAction records. It rejects the schedule if any of those actions' runtime type name starts with "PromptUserTo". A name-prefix check is brittle, so the action hierarchy probably deserves a look. A mixed schedule is dropped as well. The test should insert a due prompt-only schedule and check that GetDueRecurringTransactionsCount stays the same as before the insert.